The V2 folder backup service no longer lines up with the current interoperability contracts. Its ransomware-detection feed, file-system change topic and synchronization topic keys need to match what the updated topic store exposes. Its pipeline blocks and event consumers need to be wired to the service's current sync and event handlers. The start-up guard for the file-system consumer is also wrong: it only skips starting when the consumer is mid-start, so an already running consumer gets started a second time. The service should subscribe to the right topics and leave a running consumer alone.

Today the service builds its ransomware-detection feed key from `TopicKeyStore.RWDetectionTopic.File`. In `StartInternalAsync` it starts the file-system consumer on `FileSystemTopic.AceFileChange` and the sync event consumer on `SynchronizationTopic.Sync`. Both dataflow execution blocks, user and service, use `SynchronizeFolderAsync` as their transform. The two event consumers are registered with `HandleSyncEventAsync` and `HandleSyncRequestedEventAsync`.

The other parts of this partial class are being moved onto the revised interoperability API at the same time. That revision brings renamed discovery request parameters, `FileSystemChangeTypes.Moved` in place of `DeletedSelf`/`ParentMoved`, and the new `Child`/`GrandChild`/`Parent`/`GrandParent` relationship values. The topic store probably changed the same way, so the old enum members likely no longer exist. I'm switching to `RWDetectionTopic.RWFeed`, `FileSystemTopic.FileSystemChange` and `SynchronizationTopic.SynchronizationResult`. The handlers these registrations point at are now `StartFolderSyncAsync`, `HandleSynchronizationStarted` and `OnSynchronizationRequested`, so both execution blocks and both consumer registrations follow those names. The rest of each call stays as it is: the `MaxDegreeOfParallelism = 5` options, the shared cancellation token, and the `1` passed to each `StartAsync`.

The guard on `_fileSystemConsumer.Status` is a real behaviour fix, not a rename. The current check compares against `ComponentStatus.Starting`. That means a consumer that is already `Running` passes the check, and `StartAsync` is called on it again. This can happen when the service is restarted while the consumer keeps going, and it probably causes a second subscription or an error from the consumer. The skip condition should be the state where starting is pointless, so it becomes `ComponentStatus.Running`. I'm updating the comment above it to match, because it currently describes the old condition.

One edge case worries me. With the new check, a consumer that is still in `Starting` will have `StartAsync` called on it. I need to look at how the consumer's `StartAsync` handles a call while it is already starting before I'm confident this path is harmless. I also want to confirm that `HandleSynchronizationStarted` is really meant for the `SynchronizationResult` topic. The handler name and the topic name point at different phases, and it is unclear which one reflects the intent. The request consumer keeps taking its topic from `SynchronizationRequestedEvent.TopicKey`, so nothing changes there beyond the handler.

Everything else in this section stays in place. `_restoreManager.StarAsync()` still runs first, and the base `StartInternalAsync` still runs last, after the pipelines and consumers are up. I'm not touching the repair history, the cancellation dictionaries or the garbage-collection blocks. Elsewhere, the handlers need to exist under the new names with signatures that fit `TransformBlock<FolderSyncInputV2, int>` and the consumers' callback types. Any other references to the old topic members across the project also need a look.

Tests should pin down the following:
- When the file-system consumer reports `Running`, `StartInternalAsync` does not call its `StartAsync`.
- When the consumer is stopped, `StartAsync` is called exactly once, with the `FileSystemChange` topic string, `1`, and the change handler.
- The sync event consumer subscribes to the `SynchronizationResult` topic string.
- The request consumer subscribes to `SynchronizationRequestedEvent.TopicKey`.
- A folder posted into either preparation block reaches the new execution handler.